The SDK client's voucher side only offers admin access to vouchers themselves. Integrators can't manage player claims, voucher game items, voucher partners or voucher transactions through the client, though the backend serves them under its admin routes. Topup already has equivalent admin accessors. Voucher should match, so these records can be administered without hand-rolled HTTP calls.

The main client class builds one admin service per area from the shared Config in its constructor and exposes each through a public readonly field. Voucher has only VoucherAdmin. Topup already has TopupTransactionAdmin, TopupGameItemAdmin and TopupPartnerAdmin, so voucher is missing its counterparts. I'll add PlayerClaimAdmin, VoucherGameItemAdmin, VoucherPartnerAdmin and VoucherTransactionAdmin as readonly fields next to VoucherAdmin and construct each with Config beside it. Following that existing pattern is better than adding methods to VoucherAdmin, which would mix four resources into one class. The "Voucher" prefix keeps the game item, partner and transaction names from clashing with the topup ones.

The service classes live in other files. Each needs a constructor that takes Config. They should point at the matching route constants: "/Admin/PlayerClaim/", "/Admin/GameItem/", "/Admin/Partner/" and "/Admin/Transaction/". Those paths have no voucher segment, so I'll check they really belong to the voucher service's base URL and not topup's. A test should build the client and assert that all four fields are non-null. It should also check that each service builds requests against its own path.